Under Mono, when a user adds rows and then saves, the last row added is not committed. This hits the secondary immunizations on the medical service form, and the copy of a medical service, whose editors then change the service that was just saved. Behaviour should match .NET, so that every added row, including the last one, is saved.

Before saving, the code calls EndEdit on bindingSourcePIDSecondaryImmunizations and, in the copy path, on pidMedicalServiceBindingSource. EndEdit only commits the current row. On .NET, AddNew makes the new row current, so EndEdit commits it. Mono's AddNew leaves the position where it was, so the pending new row is never committed. For the copy this means the copy is lost, and the editors stay on the original service and change the record that was just saved.

To fix this, I move each binding source to its last row with MoveLast just before its EndEdit. A new row from AddNew is probably appended at the end, so this makes it current on both runtimes. On .NET it is already current, so nothing changes there. Chasing the exact AddNew position would be more fragile. The same pattern appears for the diagnostics binding sources in other forms, so those forms need the same fix.

A test should add two secondary immunizations, save, and check that both are saved. For the copy, it should confirm that the copied service is saved and that the editors are bound to the copy. Both checks need to run under Mono and .NET.